The pattern tester in the admin dialog disagrees with the server for Exact searches containing regex characters. A search like "TOTAL (2)" should match the line "total (2)" when case-insensitive, but the tester reports no match. Also, toggling the case-sensitive checkbox does not refresh the match status until something else changes.

In the Exact branch, the tester builds a pattern by wrapping the search text in "^" and "\Z" and compiling it as a regex. The text is not escaped, so parentheses, dots, asterisks and similar characters act as regex syntax rather than literals. "TOTAL (2)" becomes a pattern with a group, which then fails to match the literal "(2)". An unbalanced character would make the Regex constructor throw. The fix is to pass the search text through Regex.Escape before anchoring. That keeps the existing "^…\Z" structure, including the allowance for a trailing newline. Case handling is probably applied earlier in that branch, before the anchoring, and it should still work because Regex.Escape leaves letters untouched. I still need to check that.

Separately, _caseSensitiveCheckBox has no CheckedChanged handler, so the match status goes stale. I'll add a handler that calls SetMatchStatus and wire it up in the designer code, like the other inputs.

A test should pin down that Exact, case-insensitive, with "TOTAL (2)" against "total (2)" reports a match.